The mail download tests in ScaricaTests rely on old fixture messages. The mail lists now show only recent months by default, so those messages are probably downloaded but hidden from the lists the tests inspect. The tests that open the mail window after filling a mailbox should see every message regardless of its date, so they check the download and not the date filter.

The tests build an app with NuovaApp, create accounts with NuovoAccount, and fill maildirs through Casella with .eml fixtures such as 1_html_allegato.eml and 3_ricevuta.eml. They then open NTSXXCMAI via ApriPosta and trigger a download, either tlbInviaRicevi_ItemClick or oCleCmai.Scarica. The fixture messages carry old dates. If the window now limits its lists to the last months, the downloaded messages probably don't appear and the assertions about them fail. The cause is the test environment, not the download code. Changing the fixtures' dates would only postpone the problem, so I'd rather have these tests turn the limit off.

The limit is probably read from the settings table, under program BSXXCMAI, section RECENT, key SoloFinoA. I'll write a small helper, TuttoIlPeriodo, that inserts that row for oApp.User.Nome with value '9999' through DbExec, in the same style as the existing Valore helper. I still need to check that 9999 really means "no limit" to whatever reads SoloFinoA, and that the row's column order matches the settings table. The helper has to run before ApriPosta, because the window probably reads the setting when it opens. Both tests that list downloaded messages get the call, and any other test that checks list contents should be checked the same way.